A Modbus master protocol should be usable straight from a connection configuration, including a Modbus test harness that talks RTU, TCP and ASCII to a simulated slave. Today it cannot: no address table is set up, and no request limits or reply timeout are filled in. What is wanted is a master that works out of the box with sensible standard defaults.

Right now the master's addressConfig field starts out as null. Any code that applies the offset configuration for old images therefore has no table to use until one is assigned. I want a default table in place from the start, so I'll initialize the field with ModbusAddressConfig.Create_FiveDigitsAddress(): coils at 1, inputs at 10001, input registers at 30001, holding registers at 40001. Callers that need a different layout can still replace it. I'm not sure yet how the existing offset-support code treats a null config, so that region still needs a look.

I'll also add a constructor that takes the ConfigParams and a create_provider flag. When the flag is set, it builds the Communication from that same configuration. It sets ReceiveTimeout to 1.0 and the per-request maxima to 125 read registers, 2000 read bits, 123 write registers and 1968 write bits. The existing configuration constructor stays as it is. Tests should check that reads and writes covering function codes 1–6, 15 and 16 round-trip against the slave over each transport. Those tests should use a master built with this constructor.